In the EjAll journal converter, three P1 content types come out wrong. A canceled direct-registration receipt of one type is not marked as a training receipt. OpenTableReportX1 is converted as a Z report instead of an X report. AllDepartmentX2 is converted at level 1 instead of level 2. These should be classified correctly so downstream journal output matches the printer's real report types.

The big switch over P1ContentType maps each electronic-journal block to a converter call. Three branches disagree with what their content type names. In one case the code builds dr6 with DirectRegistrationReceiptConverter and sets Canceled, but it never sets receiptHeader.IsTrainingReceipt, so the receipt header does not record it as a training receipt. OpenTableReportX1 calls OpenTableReportConverter with ReportMode.Z, and its comment even says "converted in Z mode", although the suffix says X1. AllDepartmentX2 calls DepartmentReportConverter with ReportMode.X and level 1, while the X2 suffix implies level 2.

The fix is to set each value directly in its case: flag the header as training, pass ReportMode.X with level 1 for the open-table X1 report, and pass level 2 for the department X2 report. I also update the comments so they no longer state the wrong mode or level. I should check that neighbouring cases such as FullEJReportX1 and other X2 department variants follow the same mode and level pattern. Tests should feed samples of each content type through the converter and assert the resulting report mode, the level, and the training flag on the header.